The homing gimmick script has small bits of clutter: a doubled semicolon on the fall-straight-down line, and a rotation helper that stores its quaternion in a local only to return it. Tidy these so the code reads cleanly, with no change in behaviour.

In GimmickHoming, once isHit is set or totalTime passes homingTime, the object moves down by speed times time. That statement ends in a stray empty statement, the ";;". It compiles fine but looks like a typo. The rotation helper computes the angle of dif with Atan2, converts it to degrees, subtracts diffForward, and builds an AngleAxis around Vector3.forward. It puts the result in a variable named quaternion, leaves a blank line, then returns it. Returning the AngleAxis expression directly says the same thing more plainly.

This fits a wider clean-up pass that removes redundant casts, temporaries and empty constructors elsewhere, so I keep it strictly mechanical. I leave the mixed tab and space indentation alone to keep the change small. The maths and the Atan2 argument order stay exactly as they are. Nothing needs a new test. The existing homing and falling behaviour should behave the same afterwards, which a quick play-through can confirm.